The family-specific device mode names (Developer, Feitian, BootLab, Button, DancePad, ueBridge, NJET) currently have their own numbers, 4 through 10. Nautilus never reports those numbers. It only reports the bootloader, application and service modes, plus DFU. As a result, any check for one of these names never matches a real device. For example, a Luna running its ueBridge image does not expose its developer diagnostics, including the external flash verification test. Each family name should instead mean the raw mode the device actually reports, so that mode checks and the features gated on them work on real hardware.

Today the device mode enum defines the raw modes MODE_BOOTLOADER, MODE_APPLICATION and MODE_SERVICE, with aliases such as Boot, App and ServiceMode, then Dfu = 3. After that it gives Developer, Feitian, BootLab, Button, DancePad, ueBridge and NJET separate values from 4 to 10, with last = 11. Those values are never produced from what the device reports. A Luna in image 2 therefore comes back as the service mode, and anything that asks whether it is in ueBridge sees false. From the Luna's boot handling, its images 0, 1 and 2 are DancePad, Button and ueBridge. Enlil's application task is its developer (WSPAD) image, and the Aurora is reached in service mode. Those names are simply other words for the existing three modes.

I could add a per-family translation from the raw mode into these extra values. The enum already has a section of names the families use for the same modes, though, so making them aliases there is the consistent choice. DancePad joins bootloader, Button and Developer join application, and ueBridge, Feitian, BootLab and NJET join service. last drops to 4, directly after Dfu.

This affects callers. Any switch that has case labels for both ueBridge and Service (or Developer and Application) becomes a duplicate-label compile error, and I need to search for those. Anything that loops up to last or sizes a table from it now gets fewer entries. Values 4–10 that were persisted or sent anywhere probably need a look. Calling ToString on an aliased value may return any of its names, so no display or logic should rely on that. A test should attach a Luna HID device with mode 2. It should confirm the device is a LunaDevice, that developer diagnostics include "External Flash Verification", that a known JEDEC ID prints the chip name, and that an unknown ID makes the test throw.